The test suite reads data-service requests out of the log in several inconsistent ways. Some count matches of "пакет из", one sums operation counts with its own regex, and others only check that "Сервис данных" is absent. These checks should share one interpretation of package log lines. A test that expects no request should fail only when a request was actually made.

Right now each test class parses the log by itself. One private Packages counts occurrences of "пакет из". An Operations helper matches "пакет из (\d+) операций" and sums the captured numbers. Two tests assert that the log does not contain "Сервис данных". That last check is weaker and less precise, since it depends on wording that may appear in log lines unrelated to packages. I want one shared helper in the common test support file, next to the stream-reading code, that returns the operation count of each package as a list of ints. From that list each caller gets what it needs: Sum for operations, Count for the number of packages, and emptiness for "no request".

I prefer a list over separate count and sum helpers because the callers need different views of the same matches. This needs System.Text.RegularExpressions in the shared file, and the using can then go from the class that loses its private Packages. One subtle point: the old count matched "пакет из" without requiring the number and "операций", so a line in another shape would no longer count. The log format probably always includes both. The tests should still show that the one-package calculation gives a count of exactly 1 and that cached or no-request paths give an empty list.